Story binary resources get out of step between memory storage and the database. If deleting a resource's database row fails, the in-memory data is already gone and the resource has already been dropped from the story's list. Saved data can also end up stored under a key that later loads and deletes don't use. Equal resources do not hash alike. All three need to agree consistently.

Right now the delete path, once no pages reference the resource, deletes the "resources"-plus-Name entry from MemoryStorage first. Then it removes the resource from Story.Resources and calls StoryDataService.DeleteBinaryRow. If that call returns false or throws, the bytes are already gone and the collection no longer lists the resource. I'll start with result false, capture Name before removal, and call DeleteBinaryRow inside a try/finally. Only on success do I delete from memory storage; on failure, or on an exception such as the InvalidConstraintException caught below, the resource goes back into Story.Resources. I'm doing the cleanup in a finally rather than reordering, because the list removal has to happen before the row delete and still needs to be undone.

The save path keys memory storage by facade.Name. The comment says the same key is used to load and delete, and delete uses this binary's Name, so I'll key by binary.Name instead. GetHashCode currently uses base.GetHashCode. I'll change it to a case-insensitive hash of Name using InvariantCultureIgnoreCase. I still need to check that Equals compares names the same way. Tests should cover three things: a failed or throwing row delete leaves the storage entry and the list membership intact; save then delete touch the same key; and names differing only in case hash equally.